In the mouse (non-touch) input path, the world position computed from the cursor is flipped vertically: clicks near the bottom of the screen land near the top, and the reverse. Separately, a turn that starts right after another one does not play its full motion. Both should behave correctly.

In the non-touch branch, m_vTempPosition comes from MainCamera.ScreenToWorldPoint, fed with MainCamera.pixelHeight minus Input.mousePosition.y. Unity's mouse position already has its origin at the bottom-left, which is the same space ScreenToWorldPoint expects, so the subtraction mirrors the point vertically. The check on the next line already compares Input.mousePosition.y directly against m_dwHeight * m_dwTouchLimit, which agrees with that convention. So I pass the raw y, not some other correction. If the touch branch does a similar flip, it probably needs a look too, since touch positions use the same origin.

TurnSetting sets _isMoveTurn, _nDirect and the start and move positions, but never clears _dwTurnTime. A new turn probably picks up the elapsed time left from the last one and finishes early or jumps. I reset it to 0.0f inside TurnSetting so every turn starts from zero. A test should check that a click at a known screen y maps to the matching world y, and that two turns in a row each run for their full duration.